When a diagnostics setting is missing, four of them (tracing enabled, tracing trace level, event log enabled, event log trace level) fall back to values written inline where they are read. Every other setting uses a named default. This inconsistency makes the defaults hard to find and easy to change in one place but not another. All settings should take their fallbacks from named defaults, and the current default values should stay the same.

In the else branch, each setting is read from _settings through ReadSetting with a fallback. Most fallbacks are named *_DEFAULT constants, such as TRACING_TRACEFILE_DEFAULT and EVENTLOG_SOURCENAME_DEFAULT. Four are literals instead: true for TRACING_ENABLED, TraceLevel.Verbose for TRACING_TRACELEVEL, true for EVENTLOG_ENABLED and TraceLevel.Error for EVENTLOG_TRACELEVEL. I want each of these to have its own named default next to the existing ones and the reads to use it. Then all fallbacks live in one place and read alike. This is a cleanup, not a behaviour change, so the new defaults must keep exactly those values. A bool and a TraceLevel enum can both be declared const, and keeping their types matters: the calls have to keep resolving to the same typed ReadSetting overloads they use now. Only the string overload is visible here, so the bool and TraceLevel ones probably exist already.

The first branch of this if/else still needs a look. If it assigns these same fields when no settings are present, it should use the same named defaults so the two paths cannot drift apart. A test should pin the fallbacks. With an empty settings collection, tracingEnabled and eventLogEnabled should be true, tracingTraceLevel should be Verbose and eventLogTraceLevel should be Error. An explicit value in the collection should still override each of them.